The fish character script no longer builds against the current project. Some of its usings are stale. `Vector2` and `SkillType` are ambiguous between namespaces. The test-evolution enum and the evolve sound are tied to fish-type values that probably no longer exist, and the start-position code assumes a specific velocity type.

Separately, the direction arrow is set up only when the player uses mouse control. The arrow follows the joystick, so it should appear for joystick players instead.

The script should compile again, joystick players should get the arrow, and evolving should still play the eel or jelly sound as before.

Right now the character script imports `EatMe.Audio` and `Facebook.MiniJSON`. The `Sound` enum it uses is declared at the global level, and `AudioService` probably comes through `BranoVex.Audio`, which is already imported. I don't believe anything in this file needs MiniJSON, but I'll check that before dropping the import. Two names, `Vector2` and `SkillType`, are ambiguous because more than one imported namespace offers them. Rather than shuffling using directives, I'll add alias lines that pin `Vector2` to `UnityEngine.Vector2` and `SkillType` to `EatMe.Skills.SkillType`. The fish-eggs script has the same ambiguity and gets the same two aliases, so both files resolve the names identically.

`TestEvolveEvo` defines `Evo_1` and `Evo_2` by casting `Enums.FishType.JELLY` and `Enums.FishType.EEL`. The evolve callback likewise compares `evolutionId` against `FishType.EEL` to pick `Sound.FishEvolveEel` over `Sound.FishEvolveJelly`. Those fish-type members probably aren't available from `Calleza.Enums` anymore. I'll give the enum the literal evolution ids 1 and 2 and add a summary stating that Evo_2 means eel and Evo_1 means jelly. The sound check will then compare against `(int)TestEvolveEvo.Evo_2`, so the mapping lives in one place. One edge case matters: any evolution id other than the Evo_2 value still falls to the jelly sound, exactly as it does today. I need to confirm that 1 and 2 really are the jelly and eel evolution ids in the game data. If they aren't, the wrong sound would play.

In `SetupStartPosition`, the local that holds `eaterData.Velocity` is declared as `IntVector2`. That type is probably no longer what the packet exposes. Using `var` keeps the code independent of the concrete type, since only `.X` and `.Y` are read to build a `Vector3`.

The arrow pointer check currently calls `arrowPointer.Initialize` only when `GetCurrentMovementType()` returns `MOUSE_CONTROL`. Because the arrow tracks the joystick, it should check `JOYSTICK` instead, and I'll correct the comment to say so. Mouse players will then no longer get an initialized arrow. I'll look at whatever else depends on the arrow being set up. Tests should cover three things. The project should compile with the aliases in place. Evolving into id 2 should play the eel sound and id 1 the jelly sound. `arrowPointer.Initialize` should run under joystick control and not under mouse control.